The GL extract reads four connection settings (Server, UserID, Password, Source) from GLPARA, but it assumes they come back in that order and that all four exist. When the database returns the rows in a different order, the extract connects with the values mixed up. When one setting is missing, it fails with a row index error. Each value should go to its own setting whatever the row order, and the extract should only run when all four are configured.

Right now the query selects only PARAMETER for the four keys. If any row comes back, the code calls DbConnect.SetDbVar with Rows[0] through Rows[3] by position. SQL gives no order without ORDER BY, so nothing ties a row to its key, and Server could end up holding the password. The check is also Rows.Count > 0 rather than four, so a missing key leads to an IndexOutOfRange when the code reads the later rows. Adding ORDER BY [KEY] would not help: alphabetical order (Password, Server, Source, UserID) is not the order SetDbVar expects, and it would still break on a missing key.

So I'll select [KEY] as well and walk the rows. Each key is matched case-insensitively against a fixed list in SetDbVar's argument order, and its trimmed PARAMETER goes into the matching slot. If a key appears twice, the first row wins. SetDbVar, setting GLReportFormat to "Extract", and the Excel export run only when every slot is filled. Tests should cover rows in shuffled order, keys stored in different casing, a missing key that skips the export without an exception, and duplicate keys.